Tidy up the loop that filters items down to what a user may see in a list. It currently flips a boolean flag back and forth, and it is hard to tell who ends up seeing an item. Which items are visible must stay exactly the same.

Right now the loop sets isNotOwner to whether SubmittedById differs from userId. When that is true, it overwrites the flag with the result of caseLevelPermissionsHelper.IsIfOwnerRestrictionApplied for the item's _id with ModelType.Items and AccessType.List. The item is added when the flag ends up false. Put simply, an item is visible if the user submitted it, or if no owner restriction applies to them. Reusing one variable for two different questions hides that.

I'll write that rule as a single short-circuiting condition, owner OR not restricted. The awaited permission check then still runs only for items the user did not submit, so the number of permission calls stays the same. A test should cover three cases: an owned item with no permission call, a non-owned item without restriction that is included, and a non-owned item with restriction that is excluded. It should also check that the items keep their original order.